The UI test classes each carry their own private copies of the same helpers: building a named GameObject under a parent, adding a component on a fresh child, simulating a CloseAndOpen button click, and destroying every root object at teardown. Packets are fed in by reaching into another test class's static Recv. In SocialTests the local Add even clashes with Host's, so one call has to be written Host.Add. The copies drift apart, and each new test file copies them again. I want the social tests to use one shared set of these helpers, and every assertion to stay the same.

Today SocialTests has its own Obj(name, parent), Add<T>(name, parent) and Click(eventName) helpers. Its Dispose walks FindObjectsOfType<Transform>, destroys every root whose parent is null, and then runs a frame. Packets reach the game through RecvStateTests.Recv, so this class leans on another test class only to get a dispatch helper. The member-list test already uses Host.Add<UIGrid>("MemberListOffset") with no parent. The qualifier is there because the local two-argument Add hides the shared one.

The other test classes are moving to a shared static host that they import with "using static Host". EnumItemTests and ActivityTests drop their private Screen, Click and Go helpers and their hand-written teardown loops in favour of shared Go, Add, Click, On, Screen, Clear and Recv. SocialTests should follow the same path. Otherwise it keeps its own slightly different copies, and its Obj does the same job as the Go the others now use.

The plan is to delete Obj, Add and Click from SocialTests and reduce Dispose to a call to Clear(). Every Obj call becomes Go and every RecvStateTests.Recv becomes Recv. Host.Add loses its qualifier, because nothing local shadows Add any more. This relies on the shared Add taking an optional parent, which the parentless MemberListOffset call already needs. I want to check that Go in the shared host creates the object active by default, as Obj did. ActivityTests' old Go took an active flag that defaulted to true, which suggests it does. I also want to check that Clear both destroys the roots and runs a frame, as the old Dispose did. Tests like the mail one assert on activeSelf right after a Recv, so leftover objects from an earlier test would break them.

The guild test needs a small rewrite. It received two PK_GuildJoinMember_CMD packets, one for the player (UserID 5) and one for UserID 6, and then kicked 6. The kick is what it means to check, yet the setup goes through the join handler a second time for a different member. That ties the test to how the join handler treats someone other than the local player, which is not the subject here. It is probably also sensitive to whichever dispatch path Recv takes. It is simpler to seed Hero.MyGuildData.MemberList with member 6 directly and then receive only the player's own join. The assertions then still pin down what matters: GuildID becomes 7 after the join, only member 5 is left after the kick, exit clears both GuildID and the member list, and dismiss resets GuildID to 0 from 8.

I keep a few things local: Names<T>, the mail and friend-row builders and CenterRow are specific to these screens. The On<MemberListItem> call already comes from outside the class and stays as it is. The constructor's GameCtrl() call stays untouched as well.

No new tests are needed, because this is a refactor of test plumbing. The existing facts are the check: mail rows redraw after GetMail and rebuild on a full list, friend search shows Bob at "LV:5", clearing the chat empties the slots, and the guild join, kick, exit and dismiss flow behaves as before. All of them have to pass unchanged, apart from the guild setup. They also need to pass when run after the other classes in the "statics" collection, so that Clear is shown to leave nothing behind.